The Memory Operation dialogs catch errors in their event handlers with a bare "Exception", which relies on whatever type that name resolves to through the namespaces in scope. Once another type called Exception becomes visible in this namespace, those handlers either stop compiling or catch something narrower than intended. Then errors from closing, redrawing or key handling could escape instead of going to MemoryOperationMessage. Every handler in these dialogs should keep catching all exceptions and showing them, whatever other namespaces get imported.

Each handler in this dialog follows the same pattern. Close, GraphViewUpdate, setting ActiveControl to CloseBtn, and the grid key and row handlers that set e.Handled all run inside a try. The catch clause names plain Exception and passes it to MemoryOperationMessage.Instance.ShowMessage. That clause only means "catch everything" while the simple name Exception binds to System.Exception. The sibling dialogs in this namespace are starting to pull in more names from other assemblies. One already gets in-namespace aliases for StringID and ProjectInfo. So probably some imported namespace contributes its own Exception type. That gives either an ambiguous-reference error or, worse, a catch that quietly binds to the other type and lets real failures through.

I will write System.Exception in every catch clause of the Memory Operation dialogs rather than add an alias for Exception. An alias at the top of each file would also work, but it is one more piece of hidden context. Spelling out the full name in the catch clause cannot be changed by a future using directive that only imports a namespace. Removing the conflicting import is not an option, because the dialogs need it for other names. The handler bodies stay exactly as they are. The variable keeps its existing name, ex here and err in the main dialog, and ShowMessage still receives the caught object. Only the type the catch clause binds to is made explicit.

All the dialogs under this namespace need the same treatment. That includes the main Memory Operation dialog with its "Qj.00" catch blocks, the dialogs that center themselves on the parent, and the one with the latch and target-file combo boxes. Any remaining bare catch (Exception) would bind differently from the rest, so I still need to search the folder for leftovers. A test should confirm that the project builds with the new imports in place. It should also confirm that an ordinary exception thrown inside one of these handlers, such as during a graph view update, still reaches ShowMessage and does not escape the handler.